Deleting a secured path only checks chgperm on the listed branches, or on the repository when no branches are listed. It never checks chgperm on the secured path object itself. Deletion should also require chgperm on that path. Otherwise a user whose chgperm on the path is denied can still remove it.

Today the delete method looks up securedPathInfo and returns if it is null. It then calls CheckSecuredPathEditionPermissions with repId and securedPathInfo.BrIds. That check covers chgperm on every listed branch, or on the repository when the list is empty. The ACL attached to the secured path's own object is never consulted. So a deny on the path itself has no effect on deletion, even though the comment says deletion needs the same rights as editing. I still need to look at whether the edit path checks the object too.

I'll compute the SOT once with SotFromObjInfo.Get and add CheckChgPermPermission(sot) to the condition. Both checks must pass, and the same SOT goes into NewSecurityAclException with "chgperm". Tests should cover three cases: chgperm on the branches but denied on the path must throw; the reverse must throw too; granted on both must delete. A null securedPathInfo should still return without error.